The callout scene position is stored in fields named just x, y and z. Next to the separate fire-centre coordinates those names are easy to mix up. Renaming them makes it clear which point the trigger, arrival, blip and ambulance checks measure against, with no change in behaviour.

In this file the ignition block starts the scene fire when the player comes within 50 units of new Vector3(x, y, z). A separate check handles arrival once the player is within 15 units, but only while arrivedOnScene is still unset. The comments point out that the fire is centred on different fields, so the two coordinate sets are independent. The bare names x, y, z do not show which one is the callout point. That invites mistakes like passing the fire centre where the scene point is meant, or the reverse.

I'm renaming the stored fields to calloutX, calloutY and calloutZ. I'm keeping three floats rather than folding them into a single Vector3 property, so each use is a plain rename and nothing else can change. The rename has to reach every reader and writer together: the station picker that assigns them, the blip creation, the other scene ticks, and the ambulance DriveTo and 18-unit check. Any reference I miss should fail to compile, which makes the sweep easy to verify. A test should confirm that the 50 and 15 radii still measure against the same stored point as before.